Several identifiers in the BusNavigator layout code are misspelled, and the misspellings are part of the shared helper and instrument-manager APIs. Examples are "Dispaly" in the methods that create display instruments with a unit, "Mssage" in the LayoutHelper method that builds a message layout's caption name, and "Instument" in the instrument-width enum. These names are confusing to read, hard to search for, and keep spreading as new callers copy them. The goal is for every such name to be spelled correctly everywhere it is declared or used, with no change to how layouts or instruments are built.

In the RX message layout code there is a private helper, AddDispalyInstrWithUnit(IBnVariable, string, string). It looks up an InstrumentRow through RXLayoutInstrument.rxMessageInstance.GetInstrumentDetail, resolves the instrument manager, and calls InstrumentManager.CreateDispalyInstrWithUnit. It is called for the RX time, the delta time and the RX counter displays. The physical-signal path also calls CreateDispalyInstrWithUnit directly. The caption text comes from LayoutHelper.GetMssageLayoutCaptionName. The behaviour is fine; the problem is only the spelling.

The fix is a straight rename. GetMssageLayoutCaptionName becomes GetMessageLayoutCaptionName, CreateDispalyInstrWithUnit becomes CreateDisplayInstrWithUnit, and each local AddDispalyInstrWithUnit becomes AddDisplayInstrWithUnit. The other layout classes (TX, the RX variant keyed by trace path, and TX status) have their own private AddDispalyInstrWithUnit overloads with different parameter lists, and each gets the same rename. In the TX status code, InstumentWidth becomes InstrumentWidth. I could leave the old names as obsolete forwarding members, but these are internal helpers used across a small set of layout classes. A clean rename keeps a single name and avoids dead aliases.

The renames of LayoutHelper, InstrumentManager and the enum must happen in one step together with every call site, or the build breaks. The declarations of CreateDisplayInstrWithUnit, GetMessageLayoutCaptionName and InstrumentWidth live elsewhere and still need a look to confirm they are renamed consistently. I also need to check for any reflection, string-based lookup or serialized reference that uses the old spellings. The instrument unique names passed as strings, such as "Time_RX", "DTime" and "RXCounterDisplay", must not change, because they key into the instrument definitions. Argument order also stays as it is; for example, the TX status overload takes unit, then trcPath, then instUniqueName.

No logic changes, so the main check is that the solution compiles and no old spelling is left, which a text search for "Dispaly", "Mssage" and "Instument" can confirm. A regression test should generate an RX message layout and a TX status layout. It should then assert that the caption text, the display instruments with their units (seconds for the time displays, empty for the counter), and the horizontal offsets match what was produced before the rename.